Across the NetOpenX50 interop classes and interfaces, the HataVer methods carry their TypeLibFunc attribute as a bare magic number (0x41, sometimes cast to short). That hides the meaning. The attribute should state its intent readably, with the same restricted-and-hidden effect as today.

Right now HataVer on DekomasClass, at DispId 0xcc, is tagged TypeLibFunc((short) 0x41). Elsewhere the same value appears without the cast, as TypeLibFunc(0x41), for example on MerkezClass and MaliGrupClass. In TypeLibFuncFlags, 0x41 is FRestricted (0x1) combined with FHidden (0x40). So the method is meant to be restricted and hidden from type-library browsers. Nobody reading the number can tell that without looking it up, and the two spellings make it look as if they might differ.

I'll write it as FRestricted | FHidden, using the enum constructor of TypeLibFuncAttribute. The underlying value stays exactly the same, so COM metadata and behaviour do not change.

The same substitution belongs on every HataVer declaration: the Class types and the IFatura, IFisAna and IHizliTahsilatAna interfaces. It probably also belongs in other files I still need to check. Other attributes on these methods, such as DispId and MethodImpl, stay as they are.

A reflection test can pin this down. It should read TypeLibFuncAttribute.Value on HataVer and confirm it still equals 0x41 and includes both flags.